A summoned kin that bursts on death also bursts when its summon time simply runs out, so a creature that was never killed still fires its death burst. Only kin that actually fall should burst. Separately, creatures that settle should count toward the player being in combat while they chase or swing at the player.

In the death pass, EntityManager calls KinBurst for any dead mob that is not a puppet and has BurstsOnDeath, whatever the cause. A summoned mob whose LifeSeconds reaches zero goes through the same Die() as one that is struck down, so the manager cannot tell the two apart. I could infer expiry from LifeSeconds being at or below zero, but that relies on the lifetime tick's details. Instead I'll have Mob record the cause explicitly: it sets a privately settable Expired flag just before calling Die() in the lifetime path. The manager then skips KinBurst when that flag is set. SpawnDeathBurst and Dismiss still run either way. Whether KillerOf credits a killer for an expired mob probably needs a look.

The inCombat check currently excludes any mob that Settles. I'm dropping that exclusion, so a settling mob that is alive, hostile, not defending, hunting nothing or the player, and within hearing counts while it chases, winds up or recovers. Tests should cover four cases: an expired kin does not burst, a slain kin still does, killing or expiry removes the mob either way, and a settling chaser sets inCombat.